Several test classes that run code inside a fake web request each carry their own copy of the same setup. Each one sets Mono's application virtual path to "/" and puts it back afterwards, clears HttpContext.Current, and builds an HttpRequest, HttpResponse and in-process session by hand. The copies have already drifted apart in comments and details. I want one shared place for this request-and-session setup, so that a fix to the Mono workarounds reaches every such test class at once.

UiContentTests implements IDisposable. Its constructor saves the old ".appVPath" value and sets it to "/". Dispose clears HttpContext.Current and restores the saved value. Its Post helper builds an HttpRequest for Arti/Add.aspx with UTF-8 ContentEncoding. It makes the request's Form writable by flipping NameObjectCollectionBase.IsReadOnly through reflection, copies the form values in, and attaches a session with id "uicontenttest". WebLoginTests, UiManagerTests and WebUserTests repeat the same pattern with small differences. Some take a cookie, some keep the response writer, and WebUserTests uses a random session id. So I am pulling all of it into an abstract base class. It owns the appVPath save and restore and the Dispose. It also has a static NewContext that takes a url, an optional query, an optional session id (defaulting to a new GUID), optional form values and an optional cookie, and returns the response's StringWriter.

A base class fits better than a shared static helper. The constructor and Dispose pair is part of what gets duplicated, and xUnit's per-test instance lifecycle then handles it. The form setup runs only when form values are given, so callers without a form keep an empty Form. With that in place, Post here becomes a single NewContext call followed by the ManagementDirectory session entry, and the System.Web, IO, Reflection and Text usings go away. The other three test classes change the same way. The existing tests should keep passing unchanged. That is the check that the shared setup behaves exactly like each old copy, including session ids and posted values.